Tests share one process, and statics go back to their first-launch values between tests, but a singleton kept in a static field keeps whatever its fields were changed to by earlier tests. Later tests then start from stale state. Each test should see such singletons as they were at first launch.

The reset loop walks the static fields recorded in s_FirstStatics. A dictionary gets cleared and refilled from the first launch's entries. Any other object that survives the reset, such as a singleton's Instance, is left alone, so whatever earlier tests wrote into its fields carries forward. I can't simply assign a fresh copy to the static field. Other objects probably still point at the old instance, and swapping the reference would split them from it. So I restore in place: I walk the field type and each of its base types with DeclaredOnly, so private fields of bases are covered, and set every instance field to a Copy of the first launch's value.

I only do this when the value is non-null and Copy returns a different object than the one it was given. My inference is that Copy hands back the same reference for things it does not clone, and those should stay as they are. Copying each member again keeps later mutations from reaching the snapshot. A test should change a field on a singleton, run the reset, and check that the field has its first-launch value while the instance is still the same object.